The dance group tests exercise the manage tab and the group shop, but nothing checks the change-info page where a leader renames a position title, edits the group intro, or renames the group. A regression in any of these flows could slip through silently, even though each one sends a request to the server. I want a test covering all three edits on that page. It should show that the title list is populated, that editing enables the right button, that the intro counter updates, and that the correct request carries the entered values.

The suite already has helpers that open the manage tab and switch sub-tabs (OpenManageTab, TapManageTab). It can read private fields through Field<T>, wait for outgoing requests with m_Game.WaitRequest keyed by message type and a starting Count, and clean up with LeaveMyGroup. Other tests on this page probably cover membership and the shop, but the change-info panel, m_ChangeInfo on MyDanceGroupUI_Manage, has no coverage. Tab index 2 appears to be that panel. The fixture's titles t0 through t4 and its intro "profile" come from the test's seeded group data, which I should double-check against the fixture setup.

I'll drive the real UI the way a player would and not call handlers with prepared state. That means sending OnClick to a position title item, setting the UIInput as selected, and sending OnInput. Then I wait a couple of frames so the panel's update logic can enable buttons before I assert on isEnabled. The buttons are UIImageButtons, so isEnabled is the natural signal that validation passed. For the intro, I append " more" to "profile". That makes the text "profile more", twelve characters, yet the expected counter is "6/100". The counter must be counting something other than raw characters, maybe in wide units, or the starting text differs. I need to confirm how m_IntroCount is computed before fixing that expectation.

The name change has a quirk. It seems to need OnStartInputName first, probably to clear a placeholder or unlock the field. The name probably validates on deselect, so I set selected back to false before waiting frames. An edge case is that each request must be matched from a fresh nFrom. Otherwise WaitRequest could pick up an earlier message of a different kind or a stale one.

The test should pin down the wire format of each request. For GameMsg_C2S_UpdateDanceGroupTitleName that is a ushort title index of 2 followed by the prefixed string "Guards". GameMsg_C2S_UpdateDanceGroupProfile carries the full new intro. GameMsg_C2S_RequestChangeDanceGroupName carries "Novas". It should also check that clicking a title copies its text into m_PosTitle. No production code needs to change. The test ends with LeaveMyGroup so later tests start from a clean state.